The test that opens the manuals submenu checks, inside the callback given to `w.Run`, that the printer help item stays hidden. A failed check there may not reach the test runner cleanly. The check should be made and reported by the test itself.

Right now the test passes `w.Run` a lambda that shows the drop-down of `manuals` (the `helpToolStripMenuItem` from `Ribbon.help`). It calls `Assert.False(mine.Visible)` on `printerHeipToolStripMenuItem` and then hides the drop-down, all inside the callback. `w.Run` probably marshals onto the window's UI thread. An assertion exception thrown there may surface as a wrapped or swallowed error instead of a clean test failure. Worse, when it throws, `HideDropDown` is skipped and the menu stays open for the rest of the test.

I would rather have the callback only read state and tidy up. It captures `mine.Visible` into a local, hides the drop-down and returns the bool. The test then calls `Assert.False` on the value `w.Run` hands back. This needs a `w.Run` overload that takes a `Func<T>` and returns its result, and whether one exists still needs a look. The test should still pin down that the item is not visible while the submenu is open.